The bill characteristic form in the quantity-edit UI still uses the old quantity type names: SingleFee, Bill, Rat, Mat and Equ. The shared quantity type definitions now use one consistent set of names, so this form no longer lines up with them and the UI project cannot build cleanly. The form should test row and child types against the current names and behave exactly as it does now. Single-fee rows keep their icon, and each characteristic mode keeps choosing the same children and writing to the same lists.

This form keeps a QuantityBaseEntity on every grid row in UserData, and each setting method reads it back from there. When a row is built, a single-fee entity gets the single-fee icon in column 3. Several modes fill the characteristic list of each selected row. One mode adds an item per child ration, one per child material or equipment, and one does both in the order the children appear. Other modes take work content or the bill library entry, and the last copies m_characterItemList. Every mode first clears the existing list, except that the copy path clears it only when m_isBillCopy is false. It casts to SingleFeeEntity when the type is single fee and otherwise goes another way, probably through BillEntity. When adding, it checks for Bill and treats anything else as a single fee, except in the copy path, which checks for single fee. Children with zero Amount are skipped.

All of these branches compare TypeID against QuantityType members with short or mixed-case names. The rest of the module shows the type set being unified. Forms that used Ration, Material, Plant, Machine, Psm, PrjConstruct or StandDesign now use RATION, MATERIAL, EQUIPMENT, MIXTURERATIO, CATALOG and COMBINATION, and SINGLEFEE and BILL replace SingleFee and Bill. Rat, Mat and Equ in this file are abbreviations of the same ideas, so they are probably no longer members at all.

I could add alias members to the enum for the old spellings, but that would bring back the drift that is being removed. The enum would then have several names for one kind, such as Plant, Machine and Equ for equipment, and later code could mix them again. Comparing on underlying numbers or strings would hide the intent. A plain rename keeps every condition and branch as it is. The mapping I apply is Rat to RATION, Mat to MATERIAL, Equ to EQUIPMENT, Bill to BILL and SingleFee to SINGLEFEE. I should confirm that EQUIPMENT is the kind the old Equ meant. Elsewhere, machine and plant entries were also folded into EQUIPMENT, so the materials-or-equipment filter probably still selects the intended children.

The pairing between the clear step and the add step matters. The clear tests for single fee and otherwise uses the other cast. The add tests for bill and otherwise casts to SingleFeeEntity. Both checks must keep using matching names, or a cast comes back null and the call throws. The two modes that skip single-fee rows with continue after clearing must keep that check, so those rows still end with an empty list. In the copy path, the m_isBillCopy guard and the clone per item stay as they are.

Beyond this file, I need to check how QuantityType comes into scope here. One sibling form switched to a static import of Base.BaseData.DefineEnum, so this file may need the same import. That still needs a look. I also want a project-wide search for any leftover old member names, and for related renames such as ProjectMode values.

A test should cover a bill with ration children of nonzero and zero Amount. The result should be one characteristic per nonzero ration, named after it, with no value. The materials mode should pick up both material and equipment children. The combined mode should keep the children in their original order. For a single-fee row, the list should be cleared and stay empty in the work-content and bill-library modes. The single-fee row should still show its icon. Copy mode should add clones rather than shared instances. Beyond these checks, the project simply needs to build.